The shared weather response model is missing fields that providers send and that drivers need. There is no reporting station on an observation, no id on an alert, no urgency or certainty on an alert, and no minimum air temperature beside the precipitation probability. Several member names also read poorly where the new Environment Canada driver uses them, such as chains ending in `.Value.Text` or `.TextForecastName.Text`. Those fields should become readable, and the names should say what they hold. The JSON that is read must not change.

These classes are plain Newtonsoft targets, and every member carries a `[JsonProperty]` with the wire key. That makes the C# names free to change: deserialization is bound to "en", "value", "textSummary", "pop", "url" and "textForecastName", not to the member names. Today a localized string is reached through `LocalizedText.Text`, and `TextValue` wraps it as `Value`. The Environment Canada code reads many of these, so chains like `Properties.Value.Text` are hard to follow. The new driver's helpers already read `Properties?.Name?.English`, `Period?.Name?.English` and `Type?.English`, so the model has to offer those names.

I rename `LocalizedText.Text` to `English`, since the key is "en". `TextValue.Value` becomes `Name`, and I update its summary to match. `ForecastPeriodName.TextForecastName` also becomes `Name`, `AbbreviatedForecast.TextSummary` becomes `Summary`, and `Pop` becomes `PrecipChance`. `Pop` stays a `JToken` so that an odd shape still cannot fail the whole read. `IconLink.Url` becomes `Code`, which is probably how the driver treats that value, but the key stays "url". One alternative is to keep the old names and add alias properties, but two names for one field invites drift. Separate per-provider classes would duplicate shapes that are otherwise the same.

The additions are all nullable: `Observation.Station`, `AlertFeature.Id`, `AlertProperties.Urgency` and `Certainty`, and `PrecipitationDetails.AirTemperatureMin` as `double?`. When a provider omits a key, the member stays null, and readers have to handle that just as they already do for the other optional fields. `AirTemperatureMin` sits under the "details" block beside `probability_of_precipitation`. That looks odd, but it is probably where that provider nests it.

The risk is callers. Every existing use of `.Text`, `.Value`, `.TextSummary`, `.Pop`, `.Url` and `.TextForecastName` in the other drivers has to move to the new names. I still need to search the whole project for them, including anything that reads these members by reflection or by name strings. A test should deserialize sample payloads and check two things. First, the renamed members still fill from the same keys: "en", "value", "textSummary", "pop" as a number and as something unexpected, "url" and "textForecastName". Second, "station", "id", "urgency", "certainty" and "air_temperature_min" land in the new members, and they stay null when absent.